The log messages in the tab converter are keyed by opaque names such as E47 to E52. Neither a log reader nor a maintainer can tell from the key which component or step wrote the entry, and the keys are inconsistent with how other areas of the application log. The converter's debug entries should use self-describing keys that name the component and the start or end of each operation. Their parameters should follow the same convention the rest of the codebase is moving to, so logs can be searched and understood.

Right now the converter's static helpers ClearControlCache and ReloadCurrentControl, and its Convert method, each write a debug entry at start and end. The keys are numbered members of LogMessage (E47/E48 around Convert, E49/E50 around ClearControlCache, E51/E52 around ReloadCurrentControl). The reload messages pass the current control's name through the `args:` named parameter. The numbers carry no meaning. The surrounding work is renaming LogMessage members to a COMPONENT_Operation scheme, for example SERIALINTERFACE_OpenPort and REPORTPROCESSOR_ClientReceivedInfo. Other call sites are also switching from `args:` or positional arguments to `formatParameter:`, so this file has to follow, or it probably stops compiling once the old members and parameter name are gone.

I'll map each pair to CONVERTER_<Method>_Start and CONVERTER_<Method>_End. For Convert the suffix is ConvertMethodTabs, which says that this converter picks tab panels. I'll pass the name through `formatParameter:`. I'm keeping the call positions, so the behaviour stays as it is. ReloadCurrentControl still logs its start before the null check and returns early without the end entry when `_currentControl` is null. Convert still logs its end after assigning `_currentControl`, even when no case matched. The `?.Name` on a null control yields null as the format argument. I need to check that the Logger overload accepts a null `formatParameter` the way it did for `args`.

Elsewhere, the LogMessage enum or resource and the message texts behind these new keys have to exist, and I need to look at whether the texts still contain the placeholder the name fills. A test should pin that each new key resolves to a message template. It should also check that the reload start and end entries render the control's name.